There is no direct way to ask a stored fare whether it covers a given ticket, optionally for a specific passenger. Callers have to repeat the ticket-number and passenger-tattoo matching themselves, and their tattoo comparisons can disagree with PaxTattoosComparer. A single, consistent membership check is wanted.

The stored fare keeps TicketNumbers and PaxIndexes. Adding a ticket appends its passenger index with Distinct(), and RemoveTicket takes the same ticket-number and passenger pair. Nothing answers the read-only question of whether a ticket, and optionally a passenger, belongs to this fare. So the reply-processing code that matches ticket documents to price quotes probably has to rebuild that check, which risks inconsistency. I will add HasTicket(tktTicketNo, tktPaxIndex) next to RemoveTicket.

An empty or null ticket number returns false. A ticket number not found by TicketNumbers.Contains also returns false. When the passenger index is null or empty, a ticket-number match is enough. Otherwise any entry in PaxIndexes has to match through Comparer.PaxTattoosComparer.Default.Equals, not plain string equality, so tattoo formats are treated the way the comparer treats them. Tests should cover each of these branches, including a tattoo that differs in raw string form but which the comparer counts as equal.